The scene manager tests assert more than the behaviour they mean to check. After removing screens down to the root, one test requires the removed screen object to already be null. The tests should pin down the observable lifecycle order and the remaining stack, not object destruction timing.

The setup helper resets the engine, clears the RecScreen log and creates the Resources/Prefabs/Test folder under the app base directory. It then writes A.prefab and B.prefab there and adds a UISceneManager to a fresh "Game" object. Building the path and creating the folder in two steps can be one call: I take FullName from the DirectoryInfo that Directory.CreateDirectory returns and append the file names to it. Forward slashes work as separators on both platforms.

The RemoveUntilRoot(false, false) test checks the log ("B hidden", "B unspawn", "A active"), then that b == null, then that Screens holds only Root and that Root is active. The b == null check ties the test to when the removed node is destroyed, which is probably engine timing rather than the manager's contract. "B unspawn" in the log already shows B was torn down. So I drop only that assertion and keep the log order, the single-Root stack and Root being active. The other scene tests should probably still be checked for similar destruction-timing checks.